When the cafe session closes, the plug-in wipes its whole record file. Records for orders whose cheques have not yet reached Manzana are lost, and the retry timer never gets a chance to send them, so guests can miss their bonuses. Only the records that have already been sent should be cleared at session close. Unsent ones should stay in the file until a retry succeeds.

Right now the session-closing cleanup clears all stored data. The storage's clear-all method, oddly named RemoveAllata, just empties the list under the lock and ignores each record's processed flag. The retry pass only resends records that are not yet processed. So anything still pending at close is dropped, even though that is exactly the data the retry exists for. My plan is to keep the session-close cleanup but filter it: remove only records with processed set, then save. I will drop the clear-all method rather than keep a way to silently discard pending cheques. Its callers, probably just the closing handler, still need a look. Keeping unsent records across sessions means the file can grow if Manzana stays unreachable, but losing a fiscal cheque is worse.

The existing test should pin this down. The record stored for the second order now carries processed = true. After the first order's data is removed, I add a fresh unsent record for the first order and raise the session-closing event. Reading the file back must then give exactly one record, the first order's. That shows a processed record is cleared and a pending one survives. The test name should also say that only sent records are cleared.